The code that appends an entry to an existing JSON array file is hard to follow. Its backward scan for the closing bracket uses opaque locals like num2 and num3, so a reader cannot tell which one is the file position and which is the last byte read. Give them meaningful names so the append logic can be reviewed and maintained, with behaviour unchanged.

Right now the append path opens SavedFilePath in a FileStream and takes num as the length. It then walks backwards from num - 1, seeking and reading one byte at a time and skipping anything char.IsWhiteSpace accepts. It stops at the first non-whitespace byte, or when ReadByte returns -1, or when the position drops below zero. If that byte is 93, which is ']', it truncates the file with SetLength at that offset, seeks there, and writes "," so the entry and a new "]" can follow. The logic is fine. The trouble is that num2 holds the position and num3 holds the byte, and the names say nothing about their roles. The comments have to make up for that.

I'm only renaming num2 to lngPosition and num3 to intLastByte. The prefix style follows the existing intent-carrying names. I'm leaving num (the length) alone because its one use is obvious. I'm not reworking the loop or the cast-to-char check, since that would change behaviour in what should be a pure rename. All uses have to change together inside this using block: the loop condition, Seek, ReadByte, the -1 check, the whitespace check, the decrement, the 93 comparison, SetLength and the final Seek. Existing tests for appending to a file that ends in "]" plus trailing whitespace should pass unchanged. The case of an empty file, where the loop never runs and intLastByte stays -1, is worth a test so that no append-in-place happens there.